The touch-handling code in InputManager uses terse or misleading local and parameter names. Touch points come in as a bare `t`, and the value returned from the delta helper is called `output`. That makes the flow of touch positions hard to follow when reading or changing input behaviour. I'd like these names to say what they hold, with no change in behaviour or in the signals sent.

Today `OnTouchBegin` and `TouchDown` take their screen position as `t`. `TouchDown` stores that one value into `mTouchBeginPoint`, `mLastTouchPoint` and `mTouchDown` on the first contact. It compares it against `mDragTolerance` to set `mSwiping`, and forwards it through the "TouchBegin" and "TouchDownAlt" signals. A single letter hides that this is the current touch position. In `DeltaLastTouchPosition`, the local `output` holds the old `mLastTouchPoint`, which is returned after the field is refreshed from `Input.GetTouch(0)`. The name gives no hint that the caller gets the previous point rather than the new one, and that is exactly the detail worth knowing there.

I'm renaming `t` to `point` and `output` to `previousPoint`. Everything else stays as it is: the order of assignments, the distance check, and the signal names and payloads. All of these are private members or locals, so no caller outside the class has to change. The same naming cleanup is happening in HUD, Launcher, LevelManager, Garage and GenericTutorialUI. The only possible worries are the renamed parameters of the public `SetSecondaryFire` and `BuildLevel` and `GenericTutorial`'s optional `useCustomScrim` parameter, in case any call site names them; that is worth a quick search. There is no behaviour to test beyond confirming that the project compiles and that touch begin, drag and swipe detection still fire the same signals.